In the test scene's Facebook screens, the game-over panel's Facebook buttons do nothing when clicked. This covers Connect, Invite and Defy, the defy panel's send button, the brag and don't-brag choices, and the yes/no answers on the score-permission prompt. A player who finishes a game cannot sign in from there, invite or challenge friends, post a new best score, or answer the permission question. Each of these buttons needs to be clickable and to perform its Facebook action, so the game-over flow can be tested from start to finish.

Right now the FacebookUI scene setup builds the list root and its panels. Under defyUI it creates defyUIdefyButton as a bare object with no component, so an NGUI OnClick sent to it reaches nothing. The in-game Connect, Invite and Defy buttons already exist under the panel, since the setup looks them up by name there. Nothing gives them a behaviour. The brag panel and askForPermissionsScore have no brag/don't-brag or yes/no children at all.

The game already routes Facebook clicks through the FacebookButton script and its enumButtonFacebook type. So I attach that script to every button and set its type, rather than writing per-button click handlers. A small local helper keeps each wiring to one line. For the three existing in-game buttons I find them with panel.transform.Find. For the brag and permission panels I create the child buttons under those panels. This needs a using for GlobalEnums. All of it must run before UIListFacebookDontDestroy is added, because that script's Awake looks objects up by name. I update the summary to mention the panels' buttons.

The tests should click only objects that GameObject.Find returns, so that a button only works while it is shown. They should pin these cases down. Connect fails while there is no account and stays visible, then signs in and fills the friend grid. Invite sends one invitation to all friends. "No" on the permission prompt returns to game over without posting or changing the score, while "yes" while the prompt lacks permission keeps it open. Defy sends a request only to the checked friends. Brag posts the new best. Don't-brag returns without posting. None of these runs should raise an exception.